Queue items, their files and their claims treat creation and modification times as optional, but the schema requires them. Code that reads these times has to unwrap them and would throw if a value were ever missing. They should always be present, so mapping to API models and the expired-claim check can use them directly.

Right now this service reads timestamps through `.Value` in three places. The expired-claim release computes `DateTimeOffset.Now - claim.ModifiedTime.Value`. `MapQueueItem` and `MapQueueItemFile` copy `CreatedTime.Value` and `ModifiedTime.Value` into the contract models, and those models declare plain `DateTime` properties. That pattern means the entity properties are probably nullable. The initial migration, however, marks every `CreatedTime` and `ModifiedTime` column as `nullable: false`, and the new `QueueService.MapQueue` already assigns `queue.CreatedTime` directly. So the nullability is an inconsistency, not real data.

I am making the entity timestamps non-nullable and dropping the `.Value` unwraps here. I could instead keep them nullable and fall back with `GetValueOrDefault`, but that would quietly report a default date rather than surfacing the model mismatch. The elapsed-time subtraction then mixes `DateTimeOffset` with what is probably a `DateTime`, which relies on the implicit conversion and local time; this still needs a look. The entity classes and any model snapshot must change to match. Tests should check that mapped items and files carry the stored timestamps, and that releasing an expired claim still computes the elapsed time and releases the first claim.